In the treasure-handling code under model.system, the local variables that hold the PlayerSystem and PerkSystem singletons are called obj, obj2 and obj4. The names say nothing about what they hold, so the reward logic is hard to follow. It is also hard to inspect in a debugger when checking how perks change earned XP and currency amounts, or how flags get set. I would like these locals to have names that say which system they refer to. Nothing else should change: rewards, perk adjustments, flag setting and error handling must behave exactly as they do now.

Right now the reward routine follows the same pattern each time it needs a system. It declares an object local set to its default, checks whether the class's m_instance is still unset (the comment says the singleton is created on first use), and then copies m_instance into the local. For PlayerSystem that local is obj. For PerkSystem it is obj2 at the point where earnedXP goes through modifyExperienceEarned. It is obj4 inside the per-entry loop, where each entry's amount goes through modifyCurrencyAmountEarned along with the entry's item and the player. The flag-setting loops further down declare their own obj, fill it from PlayerSystem.m_instance, and then call setFlag on m_instance directly, so that local is never read after it is assigned.

The problem is only readability. When I step through the code or read it, obj2 being cast to PerkSystem tells me nothing until I find its assignment. The PlayerSystem obj looks the same as the PerkSystem locals until I read further. Names that match the type they hold fix that. I am using playerSystem for the PlayerSystem instance and perkSystem for the PerkSystem instance.

There is one scoping issue to handle. The loop that adjusts item entries sits inside the same method body that already declares the PerkSystem local for the XP step. C# does not let a nested block declare a local with the same name as one in an enclosing scope, so the inner one cannot also be perkSystem. I am calling it perkSystem1. The flag loops are a different case. They already declared their own obj, which compiled alongside the outer obj, so their scopes do not clash. Renaming both to playerSystem keeps that relationship the same. I still want to confirm by building, because a clash there would only show up as a compile error.

I am keeping this to a rename on purpose. The code suggests bigger cleanups. I could type the locals as PerkSystem and drop the casts, or remove the playerSystem locals in the flag loops since nothing reads them. Either one means touching more lines and reshaping statements that sit under #line directives, and I want zero behavioural risk here. The result locals obj1, obj3 and obj5 keep their names for now. They hold the outcome of each call, not a system, so they are a separate question. Every #line directive stays where it is, so source mapping is unaffected.

Edge cases are few, because nothing executes differently. The null check and lazy creation of each singleton still run before the assignment. The existing comments still hold: a missing session player still produces its error, and a failure partway through the entry loop still leaves earlier entries already changed in place. I am not changing that partial-update behaviour here.

For verification, the main check is that the project compiles, which confirms the perkSystem1 naming and the repeated playerSystem declarations are legal. Beyond that, existing tests for this routine should pass unchanged. If they are missing, a test should pin down that earnedXPModded reflects the perk-modified XP while earnedXP stays raw, that each item entry's amount is perk-adjusted, and that the listed flags end up set to true on the player.